The remote example has no coverage of a waitForShutdown command. A remote scene should be able to include one that names a target player by ID. That player is looked up, and its shutdown timer starts without the player shutting down early. A waitForShutdown entry with no playerID should stop the scene from loading and give a clear error. This keeps misconfigured remote scripts from failing silently.

The remote tests already check that a player answers "hello from P1", that the program list is sent, and that a wrong PlayerID like X9 gives the "[Error] Wrong PlayerID" reply. Nothing covers waitForShutdown yet. I'm adding a waitForShutdown block with playerID W1 to the example's Remote.xml. The remote log should then also hold "W1" and "Digital Signage", which I assume is probably the lookup reply for that player. I'll check that against the actual reply text before relying on it.

Two new tests. The first runs the remote example for 8 seconds. It asserts that "Timer started" appears and comes after "Command ended: wrongPlayer", which pins the order within the scene. It also asserts "Timer finished" never appears, so the wait is real and doesn't fire inside the run. The second edits Remote.xml to drop the playerID line straight after the waitForShutdown opening tag. It expects "WaitForShutdown command error: No <playerID> Tag found." and no "Scene entered: Remote". That means a missing ID must fail at load, not at run time. The string replace depends on the exact newline and indentation in the XML, so the example file must match it exactly, or the edit silently does nothing.